Changing IsCancelled, CompanyId or IsTPA through the view model does not mark the record as having unsaved changes, and the same holds for many ID properties in other view model bases. Users can edit these fields and then close or navigate away with no prompt. Every such edit should count as a pending change.

Right now each of these setters writes the new value to Entity, which is probably guarded by a value comparison, and then calls RaisePropertyChanged. Nothing else happens. The binding updates, but whatever tracks unsaved edits never hears about it. I could hook dirty tracking into RaisePropertyChanged itself or into a PropertyChanged listener. That would also fire for derived or display-only properties and for notifications raised during loading, so I'll make the explicit per-setter call that already exists for this purpose. AddConditionalIsDirty goes right after the notification. Its "conditional" part probably skips marking while the entity is loading or initialising, but I still need to confirm that.

The same gap exists in many sibling base classes: DmId, AfmId, CurId, PosId, EttId, AuxiliaryDetail in the wizard, and others. They all need the same one-line addition so behaviour stays consistent. A test should check three things. Setting IsCancelled, CompanyId or IsTPA to a different value marks the view model dirty. Assigning the current value, if the setter is guarded, leaves it clean. Loading an entity does not mark it dirty.